The CoAP request helpers for the Wi-Fi module type each resource path ("ping", "salt", "user", "time", "wifi", "network", "bacnet", "info") as a separate string literal at every call site. The same path appears in several methods, for example the GET and POST pair for time. A typo in one copy would send a request to the wrong resource, and nothing would catch it at compile time. I want each path defined once under a clear name, so that all methods share it. A few leftover vague local names in this class should also be tidied. Device-visible behaviour must not change.

Every public operation in WifiHelper (Ping, GetSalt, GetNewSalt, PostUser, PutUser, and the Get/Post pairs for time, wifi, network, bacnet and info) builds its request by passing a raw string path to MakeTxGetRequest, MakeTxPostRequest or MakeTxPutRequest. Most of these paths appear more than once. "salt" serves both GetSalt and GetNewSalt, "user" serves PostUser and PutUser, and each Get/Post pair repeats its own literal. Nothing ties these copies to one another or to the paths the firmware exposes. That duplication is the whole problem. The code works today, but it is fragile to edit and hard to search.

My plan is to reference named constants from CoAP_Uri (URI_PING, URI_SALT, URI_USER, URI_TIME, URI_WIFI, URI_NETWORK, URI_BACNET, URI_INFO) at each call site and drop the literals. I could instead add private constants inside WifiHelper. That would fix the duplication within this file, but the paths belong to the CoAP protocol, not to this helper. A home next to the other CoAP types, CoAP_Pdu and CoapMessageCodes, is probably where other code would look for them. I still need to check whether CoAP_Uri exists and holds these members. If it does not, I have to create it. Either way, each value must match the current literal exactly, because any drift changes the bytes sent to the device.

I also need to confirm the type. The Make*Request methods take the path as a string today. If the CoAP_Uri members are const strings, the call sites compile unchanged. If they are an enum or some other type, the three request builders need a new signature and a conversion to the path text, and that conversion must give the same lowercase strings. I'd rather keep them as plain string constants so the builders stay untouched.

While I'm in this file I'll clear up two small readability issues; neither changes behaviour. In the validate-and-return-payload helper, the local holding the result of Validate is called arg1, which says nothing. Calling it validation makes the early return read naturally. The method that parses the received Wi-Fi RX payload stores the result of _coapPdu.FromPduData in a temporary and returns it on the next line, so I can return the call directly. These fit the naming cleanups happening elsewhere in the codebase at the same time.

Some parts must stay exactly as they are. The COAP_TOKEN passed to each request, the expected response codes (Content for the Get methods, Changed for the Post methods), and the special handling of Unauthorized in GetSalt and Forbidden in PutUser all stay the same. Only the path argument changes. GetNewSalt keeps sending an empty JSON object to the same salt path, and Ping keeps passing a null payload.

A test should pin down the wire output rather than the constants. For each public method, I'd capture the outgoing CoAP PDU through a fake SerialPortComm, or by inspecting what the request builder produces. I'd then assert that the Uri-Path matches the string the code sends today, along with the method and token. This checks both the constant values and that no call site was given the wrong one, especially the shared salt and user paths. The existing response-validation tests need no changes and should still pass as they are.